The test scene cannot build a working remote-control aircraft. A RemoteControl craft comes out like any winged plane, with nothing that lets it break apart in a crash, so the RC break-up test has to assemble the pieces by hand instead of crashing a real aircraft. Road smoke on the generated prefab also starts by itself, so even ski helicopters appear to smoke on touchdown. The wheels also probably sit at the wrong height to roll properly on the runway. Built aircraft should break up, smoke and roll the way the real game does.

In `AircraftBuilder`, the switch on `AircraftPadrao` gives helicopters `TGSomeHelicoptersRudder`. Every other type takes the default branch and gets `TGWingAnimated`. RemoteControl therefore ends up with no `TGDestroyRcManager`, no loose wing pieces and no dust or smoke prefabs. The crash sensor is being changed to look up the manager from the aircraft root and call `destruirPeca` with the name of the scraping crash part. That only works if the manager exists and the crash parts in `destroy.colliders` share their names with the pieces.

So I add a RemoteControl case that builds the break-up. It hangs a "DestroyRc" child off the root and gives it the manager. The manager gets Dust and Smoke prefabs, each with a ParticleSystem. For each of two wings, wingLeft and wingRight, it does two things. First, it places an inactive piece under the model at a quarter of the size to each side; the piece has a MeshRenderer and a `TGSolid` of mass 2 with the Wing surface. Second, it places a crash part of the same name under the destroy object at half the size to each side. I keep the existing first collider at index 0 and put the two wing parts after it, so the nose or body contact still works and a wing scrape carries the right name. RemoteControl then no longer gets `TGWingAnimated`. I need to check whether anything in the RC flight path expects that component.

I have two choices for the test. I could keep building the rig inside it, or I could build it in the builder so it runs through the real crash path. The builder is better, because the test should prove the sensor-to-manager chain, not just `destruirPeca` on its own.

Road smoke is a separate problem. The builder creates the prefab's ParticleSystem and AudioSource without turning off `playOnAwake`, so each instance probably starts smoking and playing sound as soon as it exists. Turning both off leaves smoke to the code that triggers it on touchdown. The ski-helicopter test checks that no `RoadSmokeManager` is playing particles or audio after landing.

I also move the strut tops up from 1.5 to 1 below the wheel point and lower `WHEEL_DROP` from 3 to 2.5. My reading is that the wheels probably hang at a height where they don't hold solid ground contact, so `RotatingWheels` doesn't turn at the ground rate. The new test checks that a wheel turns by more than 10 degrees in one step while rolling. Anything else that relies on `WHEEL_DROP` may need a look.

For the RC test, I start a RemoteControl game and read the first piece from the manager, checking that it starts inactive. I then place the craft at 30 m, rolled 80 degrees onto its left wing. Within 10 seconds the piece should be unparented and active, with Rigidbody mass equal to its `TGSolid` mass and the solid disabled. By then destruction has begun, the aircraft and turbines are disabled, and the camera is detached.